When a network scan in the topology editor fails before it reports any results, for example because the user is not logged in or the scan throws, the editor hangs. The wait loop keeps pumping messages forever because nothing marks the scan as finished. Separately, building the scanned topology crashes with a null reference when a scanned station has matching modules but no device description. A scan failure should end the wait cleanly. Scanned stations without a device description should still appear, just without module identification. The scanned root node should also carry its properties.

The caller waits in a loop that calls Application.DoEvents until _scanDone becomes true, and the only thing that sets it is DisplayData. PerformScan locks the controller, calls ScanController.Scan, catches failures such as ApplicationNotLoggedInException, and unlocks in finally. If Scan throws before DisplayData runs, _scanDone stays false and the UI thread spins forever. The existing comment even admits this. I don't want to set _scanDone unconditionally in finally. On success DisplayData is the one that signals completion, and it may arrive later through the message pump. Setting the flag early there would cut the wait short before the results are in. So I track a scanFailed local that starts true and becomes false only right after Scan returns normally. In finally I set _scanDone only when scanFailed is still true. That covers every catch branch and any exception path that reaches finally. The comment above the loop needs to describe the new guarantee.

In the scanned-model builder, the module loop dereferences stationNode.DeviceId whenever matchingModules is non-empty. DeviceId is only set when the scanned slave has a device description, so a station without one throws. I'll add a null check for DeviceId to the condition. In that case the module node just gets no DeviceId, which matches how an unidentified station is already treated, and I'll update the comment to match. Also, the root TopologyNode is built from connectors alone, even though propertiesRoot is prepared nearby. I'll pass it to the constructor. That overload should be checked to make sure it exists and handles the value as expected.

Tests should pin down three things. A scan that throws, or hits the not-logged-in path, must end the wait loop. A successful scan must still wait for DisplayData. A scanned slave with matching modules but no device description must build without an exception and leave the module's DeviceId unset.